The presence-related names in the PBX communicator are misspelled as "Presense". The public command class for setting presence carries the typo, and so does the private helper that reads back the current state. That clashes with the correctly spelled names around them, such as PBXCommand_SubscribePresenceStates and CurrentPresenceState. It also makes searching for "Presence" miss these. On top of that, a couple of error-text parameters and locals have names that don't describe what they hold. I want consistent, correctly spelled, self-describing names, with no change in behaviour.

Today the code sends PBXCommand_SetPresenseState when a matching state type is found. On success it calls GetCurrentPresenseState to read the state back. The subscribe-presence callback calls the same helper. Everything else already uses "Presence", so a search for that word skips exactly these spots. The fix is a pure rename to PBXCommand_SetPresenceState and GetCurrentPresenceState. Because the command class is public and lives in another file, its declaration and constructor have to be renamed there as well. I could leave an alias or an obsolete wrapper for the old class name, but nothing here seems to need one. I'd still search the whole project for any remaining "Presense" references before dropping the old name outright.

While I'm here, CheckCommandResult builds its error message in a local called strType. It starts as Resources.ResourceText.InvalidResponse and may get ": " plus an exception message appended, and then it is passed to onError. The name suggests a type string, which is misleading, so errorText fits better. OnError's parameter is called errorCode, but what arrives is that same message text, so I'll rename it to errorText too. The parameter isn't used in the body, which only disconnects the socket, so the rename is purely for readability.

There is no behaviour change. The JSON the command produces comes from its properties and the Command and Type values set in the constructor, not from the class name, so the wire format stays the same. A test would only need to confirm that the project compiles, and that setting a presence state still sends the push command and then issues the read-back.